Filtering lidar points before line detection is slower than it needs to be: each point's world-frame position is recomputed once for every filter it is tested against. The same point set should come out, with less repeated work per point.

Right now, when filters is not null, the Where predicate runs filters.All. Inside that, for every filter, it calls LessMath.Transform2D on lidarPos and the point. It does this even though the result depends only on the point, not on the filter. The transformed value is then used only when the filter's coordinateSystem is WORLD. Otherwise the raw p.x and p.y vector is passed. So the cost of the transform grows with points times filters, with no gain. I will do the transform and build the world Vector2 once per point, outside the All. Each filter then picks either that vector or the lidar-frame vector. This keeps the change small and local.

Semantics should not change. A filter with a null testFunction still rejects the point through ?? false. WORLD filters still see world coordinates and other filters still see lidar coordinates. One small difference: with an empty filter list, the transform now runs once per point even though All passes every point without calling any filter. That is cheap, and I accept it rather than adding a check for whether any filter is WORLD. A test should compare the old and new outputs over a mix of WORLD and lidar-frame filters. It should also cover a filter with a null testFunction, and confirm that an empty filter list keeps every point.